The helper that builds the credit-title type filter for the Renault PLR credit queries is having its parameter renamed so that the name says what it takes: the alias-qualified column of the title type, such as FT.TIPO. Every credit query builder here still passes that column using the old parameter name, so the project will not compile once the rename lands. The callers need to follow the new name. The SQL each builder produces must stay exactly as it is, because these sums feed the customer credit figures.

Each SQL builder in this class follows the same pattern. It writes its SUM subquery text, then appends the group-limit client clause from MontaSqlClauseWhereCliente. Next it appends the credit-type clause from MontaSqlClauseWhereTitulosCredito. Last it appends the closing "),0))" and the column alias, such as ValorAAbaterDevolucoes, ValorTitulosComPagamentoParcial, ValorTotalPagamentoParcial, ValorAAbaterRefAVeiculosPorFinTitPag or ValorTitulosVencidos. There are seven such calls to the credit helper. All of them pass dadosFinParametro positionally and the ALIAS_ATRIBUTO_FT_TIPO constant as the named argument field.

The problem is that the helper's second parameter is being renamed to aliasAtributo. C# binds named arguments by parameter name, not by position. Every call that still says field: will fail to compile with an error that the method has no parameter by that name. Nothing about the behaviour is wrong today. The need is purely to keep the callers in step with the signature, and "aliasAtributo" matches the constant name better than the generic "field".

I could drop the name and pass the constant positionally. That would decouple the callers from future renames. However, the named argument documents what the string is at each call site. If the helper has other optional parameters after the first, a positional argument could also bind to the wrong one without any warning. I could also keep an overload or a second parameter under the old name, but that leaves two ways to say the same thing for no caller's benefit. The straightforward fix is to change field: to aliasAtributo: at all seven calls and change nothing else.

The value passed does not change. It is still ALIAS_ATRIBUTO_FT_TIPO, which holds "FT.TIPO". The concatenation order also does not change: client clause, then type clause, then the closing parentheses and alias. So the generated SQL should be byte-for-byte the same. Two of the builders end their base text with CCO.CLIENTE rather than FT.CLIENTE, yet they still get the FT.TIPO filter. That is how they read now, and the rename leaves it as it is. It is not something this work alters.

The rest of the project probably has other callers of MontaSqlClauseWhereTitulosCredito that use the old name, perhaps in other partial files of this class or in other factory modules. I need to search the whole solution for "field:" against this helper and update every call site. Otherwise the build stays broken elsewhere. I also need to confirm where the helper itself is declared and that its parameter now carries the new name with the same type and default.

A test should pin down the SQL text each builder returns for a fixed dadosFinParametro. It should cover both values of UtilizarLimiteGrupo and a parameter set that yields a non-empty credit-type clause. For each builder, the result should contain the FT.TIPO filter placed after the client clause and end with the expected "),0))" plus alias. Ideally the strings should be compared against the output captured before the rename, so any accidental change in argument binding shows up at once.